Speed dial entries that were once saved as "?" because their contact could not be found stay that way for good, even after the contact exists again. When the speed dial lists load, such an entry should be matched to its contact again, so it links up as before.

Today a stale contact id such as 99999 ("Gone Person") is looked up when the speed dial lists load. It fails and is saved as "?". Once written, though, a "?" entry probably skips any lookup on the next load and keeps its "?" id, even if a contact with that name and number is now present. Contacts can come back after a sync or a restore, so "not found" should mean "not found yet". It should not be a permanent mark. The simplest fix is probably to treat a "?" id like any id that cannot be resolved, and run the same lookup on its stored name and number. A second marker or a separate repair pass is not needed. I still need to check exactly how the loader matches contacts and how it parses a "?" id.

For the test, I add a third entry to the Friends list, so the list's count goes from 2 to 3. The entry is "?", Ann Adams, 206-555-0102, written in the same field layout as the others. After a load and save, Gone Person must still come out as "?" at line 11. Ann's id at line 16 must now read 65537. Together these show that re-matching happens, and that an entry whose contact really is missing is still marked "?".